The application's design-mode flag is still accessed through the old `IcarusApplication` name, which no longer fits the Tortadex naming. Every design-mode check, including the ones in the HTML editor explorer's load and state read/write handlers, should use the new `TortadexApplication` name. Behaviour must stay the same: setup and state persistence still run only outside the designer.

In this control, three handlers are guarded by the same flag. `HtmlEditorExplorer_Load` and `HtmlEditorExplorerControl_OnStateRead` / `OnStateWrite` each check `IcarusApplication.DesignMode`. Only outside design mode do they assign the shared bar controller, or read and write the `ShowBordersOnDivs` and `ShowBordersOnTables` settings. This is a rename of the type that exposes `DesignMode`, not a logic change. So I only swap the type name and keep the negation and the bodies exactly as they are. A shim or alias under the old name would be an alternative, but it would leave two names for one flag. Doing a clean switch everywhere is simpler.

The risk is any reference I miss. Many other controls across both the EasyWeb and WelvaVan namespaces use this check. One of them uses the fully qualified `Tortadex.Application.IcarusApplication`. All of them have to move together, or the build breaks. A compile of the whole solution is the real test. Beyond that, it would help to have a check that state is not read or written while design mode is set.